The server list test only checks that "Full", "Update" and "Old" appear somewhere on screen. It should confirm that each status is its own line and that Update shows in bright red and Old in gray. Today a wrong colour or a stray match would still pass.

Right now the test uses Play.Shows for the three status words. That is probably a loose text match across the screen, so it cannot tell a status label from the same word inside another line. It also says nothing about colour. The test already uses GUI.Screen with an exact-line check for "[JOIN]", so I'll do the same here. I'll assert with Assert.Contains that GUI.Screen holds "Full" as a whole line, "Update " followed by ColorsCustom.redBright, and "Old " followed by Color.gray.

This relies on how GUI.Screen writes a coloured label. The form I expect is the text, a space, then the colour's string form. That still needs a look. I also need to confirm that "Full" really prints with no colour suffix. The neighbouring Shows checks for "Town Fights" and "carol", and the negative check for "kongcarol", stay as they are. Those are name lookups, where a loose match is fine.